When the brush type converter is asked for the properties of a brush that is neither a hatch brush nor a solid brush, it returns a collection holding a single null entry. Property grids and other callers then trip over that null. For such brushes it should return an empty collection instead.

GetProperties in this converter sets a CyPropDescriptor only when the value is a HatchBrush or a solid brush. For anything else, pd stays null, but the method still wraps it in a one-element PropertyDescriptor array and returns that collection. The existing comment even records this. A consumer that enumerates the descriptors, or reads Count and then indexes, gets a null PropertyDescriptor. It probably throws when it dereferences it, for example when reading Name or calling GetValue.

The fix is a null check on pd before the collection is built, returning PropertyDescriptorCollection.Empty. I prefer this to filtering nulls out of the array because there is only ever one descriptor, and Empty is the conventional "no sub-properties" answer. The recording of the edited brush in m_brushes for hatch and solid brushes is left untouched. I also need to update the comment so it says the collection is empty. A test should pass a non-hatch, non-solid brush, such as a gradient brush, and assert that the result has a count of zero and contains no null entries. It should also confirm that hatch and solid brushes still yield exactly one descriptor.